The wicket keeper module handler does not build: it compares game settings against enum names that CGameSettings does not declare, namely a front hit area and a throw-destination type. The keeper code needs to use the names the settings actually define. It must still pick the front-and-right-side stumping animation and its catch position when the ball arrives in that area. When a fielder's throw has no target end, the keeper must still go to its collect-from-fielder state. Until this builds, nothing that depends on the keeper can be compiled or tested.

In CWicketKeeperModuleHandler, two animation searches test `CGameSettings.m_eWKBallHitArea` against `EWKBallHitArea.FrontHitArea` before choosing `wicketkeeper_stumping_frontside_n_rightside`. One search sets `WicketKeeper.m_RunoutCatchAnimation` and the other sets the catch position. Two other places test `CGameSettings.m_eThrowAt` against `EThrowDestination.None`. One is the speed-matching branch, where a throw faster than the catch frame sets `m_WicketkeeperAnimationTargetSpeed` to `forIng / m_ThrowTimeToReachWicketKeeper`. The other is `InvokeCatchAnimationTrigger`. Both of those then move the FSM to `WicketKeeperCollectFromFielderState`.

The cause is a naming mismatch with CGameSettings. The throw-target enum there is `EFielderThrowAtEnd`, with StrikerEndDirectHit, BowlerEndInHand and NonStrikerEndDirectHit, and it has no None yet. The hit area that matches a front-and-right-side stumping is probably `FrontRightArea`. I still need to confirm that member exists in `EWKBallHitArea`. So I will point the keeper at `EFielderThrowAtEnd.None` and `EWKBallHitArea.FrontRightArea`, and add `None` to `EFielderThrowAtEnd`.

I could instead add `EThrowDestination` and a `FrontHitArea` alias to CGameSettings. That would leave two names for one concept and risk the two drifting apart. It is better for the handler to follow the settings. I am placing `None` last in `EFielderThrowAtEnd` on purpose, so the existing members keep their values. That matters if any of them are serialized or stored as integers.

Other callers have the same kind of mismatch against CGameSettings: innings checks, the pitching region and the shot type. Those are separate edits. After this change, any code that switches over `EFielderThrowAtEnd` may need a look so that the new `None` value is handled. A test should build the project and then check three things. With `m_eThrowAt` set to None, `InvokeCatchAnimationTrigger` moves to the collect state. With the hit area set to front-right, the stumping frontside/rightside animation is the one selected. With a throw time shorter than the catch frame, the target speed equals their ratio.